The Android time picker dialog still targets the old time-picker view model, which no longer fits now that the picker view models are being unified into a single date-and-time picker. The dialog should open and, on OK, still send the picked time back through the new shared picker view model.

TimePickerView exposes its view model through a TimePickerViewModel property that casts ViewModel to the old time picker type. On the positive button it calls SendMessageCommand.Execute() with no argument. The picker logic now lives in DateTimePickerViewModel, and DatePickerViewModel builds on it. So I point the property's cast at DateTimePickerViewModel and keep the property name, so the rest of the dialog code is untouched. The command there is probably a plain ICommand, like the one DatePickerViewModel declares, so it needs Execute(null).

OpenTimePicker in the activity extensions also has to request DateTimePickerViewModel, or the cast here yields null and the OK button throws. The view model's SendMessageCommand still needs a look to confirm it publishes the time and tag the receiver expects. A test should pin that pressing OK publishes one message carrying the last picked Time.